In CountDownAnimator, the loop that spreads the countdown across several animation parts keeps a running offset in a variable called `lastFrame`. That name reads as "the last frame" when it really holds the frame where the current part starts. Rename it so the offset logic can be read correctly and maintained without confusion, keeping behaviour exactly as it is.

The loop turns `countDown * total` into `currentFrame`. It then walks `parts` and sets each one to `currentFrame` minus an accumulated offset, clamped between 0 and `p.frames - 1`. After each part the offset grows by `p.frames - 1`, so consecutive parts share a boundary frame. When a part's frame is set, the offset is that part's starting point on the global timeline. It is not "the last frame" of anything, and `lastFrame` suggests the end of the previous part or of the whole animation. That makes the clamp arithmetic look wrong at a glance.

I am only renaming the variable to `partStartFrame`. The arithmetic, the clamp bounds, the `p.frames - 1` step and the ordering all stay as they are, so no behaviour changes. The variable is local to this loop, so nothing else needs touching. A test, if one is added, should check that for given part frame counts, each part's frame matches the same values before and after the rename, including at the shared boundary frames.